When a level ends, whether failed or won, the game should settle into one consistent end state: an interstitial ad shown, time stopped, the on-screen controls hidden and switched off, the gun zoomed back out and the slider hidden. The win and lose paths should be held to the same end state. Separately, a moving target should keep moving over time, not just take its first step.

Right now the failed-level test checks the end state inline: one "AdMob interstitial" print, Time.timeScale of 0 and the PauseButton inactive, and probably more after that. The success test repeats the same list by hand: the interstitial, time scale, PauseButton, the disabled FPSInputController and CharacterMotor, and a GunHanddle fieldOfView of 60. Two copies will drift apart, and I also want the slider checked as hidden, which neither copy seems to cover yet. So I'm pulling the checks into one private Ended() helper, with a comment naming every part of the end state, and calling it from both tests. A shared helper is better than adding the slider assertion to each copy, because it keeps the win and lose paths provably the same. The slider-hiding itself probably needs a change in the game code too, which I still need to check.

For the moving target, the test only asserts the first step: after one frame the Target is at x 24, z 10. That doesn't show it keeps going. I'll run 301 more frames and assert x reaches 48, which pins down movement over time. The movement code probably needs a look to make sure it reaches that point.